Several UI scripts carry casts that do nothing. Examples are `as TweenScale` on the result of `TweenScale.Begin` in the scale-button items, and `(GameObject)` on `.gameObject` in the layer code. They make the code harder to read and they trigger redundant-cast warnings. Remove them without changing behaviour.

In the scale-button item's press and hover handlers, the result of `TweenScale.Begin` is cast with `as TweenScale` before `ts.method` is set to `EaseInOut`. I expect `Begin` already returns a `TweenScale`, since that is the usual NGUI signature. If so, the `as` does nothing except hint that the value might be null, which it cannot be here. I still need to check the signature, because dropping the cast only compiles if the return type really is `TweenScale`. The same pattern appears in the map-item variant. The layer code has the same kind of noise: it casts `Transform.GetChild(i).gameObject` to `GameObject`, a type it already has.

I am removing the casts, not adding null checks. Adding checks would pretend there is a failure path that does not exist. The target values for `Begin` stay exactly as they are: the pressed scale, the highlighted hover scale, or `mScale`. Nothing should change at runtime. The checks that matter are a clean compile without the redundant-cast warnings, and press and hover still tweening with ease-in-out.